The menu-line selection form lets the user type a line number, but nothing checks that entry against the line numbers the form offers, so callers cannot tell whether a usable line was picked. The menu-line label also does not refresh when text changes. The form's storage block is declared but never set up with a known size and blank contents. The entry should be accepted only when it matches one of the offered lines. The label should refresh on text changes, except while the form is still loading.

The form holds a twelve-slot lineNumbers table, a txtLineNumber box, selectedValue and invalidEntry fields, and lblMenuLine. Nothing turns the typed text into a checked selection. _MF_OSBLOCK is declared, but I find no code that allocates it, and the label text has to come from that block. I'll add a public virtual Move_Text_Data. It sets invalidEntry to 1 first, then parses txtLineNumber.Text with byte.TryParse. It rejects zero and then scans all twelve slots of lineNumbers. On a match it sets selectedValue and clears invalidEntry. Like the other methods in the form, it is wrapped in ProgramEnter and ProgramExit.

Text_Changed follows the same enter/exit pattern. When loading is 0, it copies 90 bytes at offset 576 of _MF_OSBLOCK into lblMenuLine.Text. That read ends at byte 666, so _MF_INITOBJ1 allocates exactly 666 bytes and fills them with spaces. The label then shows blanks until data is moved into that region. I'm also adding an empty _MF_INITCLS, since this form has no literal table. Other forms get _MF_INITOBJ1, _MF_INITCLS or both. I still need to check where these init methods are called and which control's TextChanged event the handler is wired to in the designer.

Edge cases come from the parse. Non-numeric text, values over 255, and "0" all leave invalidEntry at 1 and selectedValue untouched. A value that appears in more than one slot gives the same result either way. Tests should cover these cases:
- A listed number gives invalidEntry 0 and the right selectedValue.
- Empty, "abc", "300", "0" and unlisted numbers keep invalidEntry 1.
- Text_Changed leaves the label alone while loading is non-zero.